In the fishing catch roll inside FishingSystem, the random draw is stored in a variable named `rendom`, a misspelling that makes the weighted item-selection code harder to read and search. It should have a clear name, and the catch behaviour should stay exactly as it is.

When a fishing attempt succeeds, the code calls UnityEngine.Random.Range(1, 101) to draw a number from 1 to 100 and stores it in `rendom`. It then adds each entry of fishData.Percent to curPercent and picks the first item where curPercent >= rendom. The misspelled name sits next to comments that already call this value "the roll". I'll rename it to `roll` so the name matches those comments and reads naturally in the comparison.

This is a pure rename inside one local scope. The variable is declared and then used only in that one comparison, so those two places are the whole change. The range, the cumulative comparison and the item lookup stay exactly as they are. No other file changes, and no test needs to change. Any existing test of the percentage selection should still pass unchanged.